Code outside a geometry class has no way to get every scalar id that describes the geometry's parameters. The dimension scalars and the optional parameters are exposed separately, and the optional ones are protected. I want one public list covering both, in a predictable order, so callers stop collecting these ids themselves.

Today the geometry base class keeps its dimension scalars in DimensionScalars, a list of GeometryDimensionInformation that each carry a ScalarId. Subclasses add extra parameters by overriding the protected virtual AdditionalOptionalParameters, which returns an empty list by default. Because that property is protected, outside code cannot see the optional parameter ids. So I am adding a public method on the base class that returns the dimension scalar ids first and then each optional parameter's ParameterId. That fixes the order, and it picks up subclass overrides through the virtual property, so no subclass has to change. I keep the order exactly as collected and do not remove duplicates.

The file also uses Functions from the EAVDataFormat namespace. Many other files are adding the same alias, so probably another Functions type is becoming visible and the name would be ambiguous. I will pin it with a using alias here as well. A test should check the order: all dimension ids, then the optional ids. It should also check that a geometry with no overrides returns only its dimension ids, and that a subclass's extra parameters appear in the list.